After an update ships a new Configuration.gif.dnc, the service fails to start properly whenever a Configuration.gif is already in place. The whole startup thread ends early. Instead, the newly shipped picture should replace the old one, and startup should carry on normally.

At startup the service checks the base directory for Configuration.gif.dnc and, if it is there, moves it to Configuration.gif. File.Move throws when the destination already exists. On an updated install that is the normal case, because the previous Configuration.gif is still present. The exception reaches the catch around the startup work and ends the whole startup thread, so a cosmetic file rename can stop the servers from coming up. The existing comment already notes this hazard.

I want the shipped file to win, so I delete the existing Configuration.gif right before the move. File.Delete does not throw when the file is missing, so first installs still work. I'm not catching the move's exception and skipping the rename, because that would leave the stale picture in place. A test should place an old Configuration.gif next to a .dnc, start the service, and check that every configured port listens. Ideally it should also check that Configuration.gif now holds the .dnc contents.